The tag set importer's `GetSubDocumentDestinationIdentities` names its local `tagSetDestinationDocument`, yet it holds the source document read as a `TagSet`. A comment apologises for the name. Readers can misread which side they are looking at. The name should say what the variable is, with behaviour unchanged.

Right now the method reads `tagSetSourceDocument` as a `TagSet` and stores it in `tagSetDestinationDocument`. It then walks its `Tags` to build each tag's destination identity from the tag set's destination Id and the source tag Id. The comment "Despite its name…" exists only because the name is wrong. In code that keeps source and destination identities apart all the time, a name that says "destination" for source data invites a real mistake later.

I'll rename it to `sourceTagSet`, which matches `sourceTag` in the loop, and delete the comment because it no longer has a purpose. I prefer a clearer name to a better comment, since the code should not need an excuse. This is a pure rename: the loop, the Id composition and the return values stay the same, so no new test is needed. Existing tests that check the destination identities for tags should still pass unchanged. I'm doing similar tidy-ups of misleading or throwaway names in nearby importers at the same time.